The ReportingService2005SoapClient cannot be stepped through in the debugger, and its completion callbacks are hidden from stepping. The client should be debuggable like ordinary hand-maintained code, and each completion callback should raise its event from the delegate that holds the subscribers.

Right now the partial class carries DebuggerStepThroughAttribute and a GeneratedCodeAttribute. Because attributes on partial declarations merge, the debugger skips every member of every part of the class. That includes OnGetRenderResourceCompleted, which today checks GetRenderResourceCompleted for null and invokes it directly. I want to remove both attributes from this declaration and from every other part of the class. If even one part keeps them, they still apply to the whole type, so I need to check all the other parts too.

In OnGetRenderResourceCompleted I check and invoke the delegate `eu` instead of the event name. That only compiles if a delegate-typed member `eu` exists on the class. It is probably the storage behind GetRenderResourceCompleted, and that declaration still needs a look. The null check and the GetRenderResourceCompletedEventArgs construction stay as they are. A test should subscribe to GetRenderResourceCompleted and confirm that the handler fires once with the results, error, cancellation flag and user state passed through.